Several UI types in the editor controls have opaque names: the numeric text box, the margin/bounding box value, the grid layout, and its size entries. This makes the annotation editor and the other panels that use them hard to read and maintain. These types should get descriptive names, and every place that uses them should be updated, with no change in behavior.

In this file, CreateEditor builds the rich text editor. It creates an mUmu.QUmS, sets it up with a chain of unclear calls, and gives it a BAW8.OAW4(14.0, 0.0, 14.0, 0.0) through KO99, which is probably a margin. The type names tell a reader nothing. The same QUmS and OAW4 types also appear in the move settings panel, the context menu, and NumericField. Those files also use fUWM/OU0J for grid layouts and UIyU for a weak event. I'm renaming the types (QUmS → NumericTextBox, OAW4 → BoundingBox, fUWM → GridDefinition, OU0J → GridSize, UIyU → SimpleWeakEvent, the factory dU0z → Fixed) rather than adding comments or aliases, so the names fix the meaning everywhere at once.

This is a rename only. The constructor argument, the margin values, and the remaining setup calls stay exactly the same. Other files that use these types still need a look so the build stays consistent. A test should check that the editor still builds with the same margin and opacity of 0.7.